The string-length and port-range limits on our PowerShell cmdlet parameters are written as bare numbers scattered across many parameter models: 255 for names, servers, IDs, titles and usernames, and 65535 for ports. That affects VDI pools and pool members, VDI hosts and guests, RDS sessions and schedules, and sites. If any of these limits ever has to change, someone must hunt down every copy, and a missed one leaves the cmdlets validating inconsistently. I want each limit defined once and shared by every cmdlet, so that all parameters keep enforcing one agreed bound.

Right now each parameter class in the VDI pool models carries its own ValidateLength(1, 255): Name on NewVDIPoolProcModel, GetVDIPoolProcModel and VDIPoolModel, NewName on SetVDIPoolProcModel, PoolName on VDIPoolMemberModel, and VMName on both the add and remove member models. The same literal recurs across the VDI host, guest, persistent guest, RDS session, RDS schedule and site models. Ports use ValidateRange(1, 65535) in at least two places. Nothing ties these numbers together. They only agree because every copy happens to hold the same value.

Attribute arguments in C# must be compile-time constants. That rules out a static readonly field or a configuration value, which would otherwise be the obvious route. So I'll add const members to a shared Constants class: MaxLengthString for the 255 string bound and MaxPortRange for the 65535 port bound. Then I'll reference them in every ValidateLength and ValidateRange. A per-file constant would only move the duplication around, and a custom validation attribute would be heavier than the need calls for. I'm keeping the lower bound of 1 inline because it means "non-empty", not a tunable limit. I have to check that the Constants class is reachable from each of these namespaces (RASAdminEngine.Processes and its sub-namespaces) and add a using directive wherever it isn't.

The behaviour has to stay the same. MaxLengthString must equal 255 and MaxPortRange must equal 65535, and MaxPortRange should be typed so it works in ValidateRange next to uint properties such as Port and VDIPort. I'll sweep the remaining process files for any leftover ValidateLength(1, 255) or ValidateRange(1, 65535) so no copy is missed. Validators that use other bounds stay as they are unless they plainly mean the same thing.

For tests, I'd check that a 255-character Name passes on New-, Get- and Set- VDI pool parameters and that 256 characters is rejected. An empty string should still fail. A port of 65535 should be accepted and 65536 rejected. I'd also add a reflection-based test that scans the parameter models for ValidateLength attributes and asserts that each MaxLength equals Constants.MaxLengthString. That keeps a future copy-pasted literal from quietly drifting apart from the shared value.